If the doctor profile popup is closed while the level-up count-up is still running, the reaction at the end of the count-up can raise an error. Closing the profile mid-sequence should be harmless, and the doctor's new level should still be kept. A test should cover this.

When the count-up finishes, DoctorProfilePopupScreen triggers "Reaction0" on the Animator it finds under _doctorRenderContainer. It looks that Animator up with GetComponentInChildren, which skips inactive objects. If the player has already closed the profile, the render is probably inactive, so the lookup returns null and SetTrigger throws. Passing includeInactive true lets the lookup still find the Animator, so the trigger just lands on the hidden doctor. I prefer this to adding a null check or an isShown guard. The lookup then behaves the same whether the profile is open or not, and there is no extra branch that could quietly skip the reaction.

In the upgrade test I replace the bare check that GenericPopupScreen is not shown with a real scenario. The test taps the profile's CloseButton right after the upgrade, before the count-up ends, and then waits 120 frames so the reaction gets a chance to fire. It then asserts that neither the profile nor the generic popup is showing, which pins down that no error popup appeared. It also asserts that Doctor_001's level is 3, so the upgrade itself is kept.